The employee dialogs disagree on the names they use for the same things. The initial load is tagged as a different operation kind in each dialog. Grid commands and dialog-close results have several spellings (AddRow, AddingNew, Empty; Cancelled, Canceled, NotConfirmed). The family members dialog should follow the same shared vocabulary as its sibling dialogs, so that loading, cancel handling and add/edit/delete dispatch read and behave the same way everywhere.

Today EmployeeFamilyMembersDialog wraps its first-render ViewModel.InitAsync in RunWaitAndCatchAsync tagged as RequestedOperationType.GetEntity. Its edit-dialog close handler returns early on DialogClosedResult.Cancelled. Its grid command switch matches AddRow, EditRow and DeleteRow. The sibling dialogs each use their own variants for the same ideas: ModuleLoading, Read, Initialization, Loading; NotConfirmed, Canceled; AddingNew, EditCurrent, Empty, Update. These enums are being collapsed to one set of names, so every consumer has to move onto them. Here that means LoadingData for the initial load, Cancel for the early return, and Add, Edit and Delete for the grid commands. Adding aliases would keep the drift alive, so I would rather update each call site directly.

The mapping has to keep the behaviour the same. Add still opens a new item, Edit still works on the single selected id, and Delete still passes every selected id. The cancel check must still skip the save. Other files are less direct: PlannedTimesComponent compares against DialogClosedResult.Saved, so I'd check that Cancel here really means the same thing the old value did. A quick test should confirm that each grid command reaches the right branch and that a cancelled close does not call the save. Mostly, though, the compiler will catch any missed rename across the remaining files.